The burn-support class can shut its engine down, but nothing creates it. Callers need one step that brings the engine up with its disc-match events hooked and the saved advanced and audio-CD lookup options applied. That step should report whether it worked instead of throwing.

Right now the class has a Stop that shuts down and cleans up _PxEngine. I need the matching start: construct EnginePxClass and subscribe _PxEngine_OnMatchedMultipleDiscs and _PxEngine_OnNoMatchedDiscFound. Then I push the stored settings through SetAdvancedOptions and SetAudioCDLookupOptions, so the engine runs with the user's options and not its defaults. I'm returning a bool rather than letting exceptions escape. Engine creation is a COM-style construction that can fail on a machine without the component, and the rest of the plugin logs through UTrace.TraceOut.Error and carries on. On any exception I log it and null out _PxEngine, then return whether it is non-null. That way a half-configured engine never stays around.

One edge case is an exception after the handlers are attached. The engine reference is dropped without unhooking them. I should check whether Stop already handles unhooking and what it does when _PxEngine is null. Callers of Start need to act on false. A test should pin down that a failed start leaves the engine null and returns false, and that a successful one returns true.